The KomutAdi command enum has no member at value 3, which sits unused between _Tum_Degerleri_HMI_a_Yolla (2) and the next command. We need a command that triggers all functions at once, and it should take that free slot so existing numeric values stay unchanged.

KomutAdi uses explicit, non-contiguous values. Its summary comment warns that 3 is unused and that 8 follows 7, so each number must stay fixed. _Tum_Degerleri_HMI_a_Yolla is 2, and nothing currently holds 3. The new "all functions" command needs a value, and the gap at 3 is the natural place for it. Appending it at the end, or taking a fresh number after the highest, would also work. But the reserved hole suggests 3 was left free on purpose. Any numbers already stored or sent over the wire would probably keep their meaning either way, because I change no existing member. I add _Komut_Tum_Fonksiyonlar = 3 and update the summary so it no longer claims 3 is unused. The 8-after-7 note stays.

Elsewhere, whatever dispatches on KomutAdi, likely a switch or a mapping to HMI ids, still needs a look so it handles the new member. Otherwise it could fall into a default branch. The other members' comments record ids such as 1015 and 1001. I still need to check whether this command also needs one. A test should confirm that (int)KomutAdi._Komut_Tum_Fonksiyonlar equals 3 and that casting 3 back resolves to it. It should also check that neighbouring values such as 2 and 8 are unchanged.